The record class registers "Current" as an int field alongside VersionCode, Editted and IsDeleted. The by-name int accessors do not recognise it, though. Setting "Current" by name never updates the Current property, and reading it by name never returns the property's value, because only the base accessors see it. Any generic code that works with fields by name gets a Current that is out of sync. Current should round-trip through the by-name get and set, like the other int fields.

Right now SetInt32Value checks sName against VersionCode, Editted and IsDeleted, assigns the matching property, and then always calls base.SetInt32Value. GetInt32Value returns early for those same names and otherwise falls through to base.GetInt32Value. "Current" goes through AddField as "int" but has no branch in either method, and the comments even say so. The property therefore lives apart from whatever the base stores. The fix that fits the existing pattern is one more CompareTo("Current") branch in each override. The setter assigns Current and still falls through to the base call, and the getter returns Current directly. I could try to route the property itself through the base storage, but that would break the convention the other int fields follow, and it would change Current's getter and setter for callers who use it directly.

After the change, a set by name updates both the property and the base. A get by name reads the property, so a value assigned directly to Current now comes back through GetInt32Value. Before, that call went to the base. The comment at the AddField registration, the doc comments on both accessors and the Current property describe the old gap and need rewording. A test should set "Current" by name and check the property, assign the property and read it back by name, and confirm that VersionCode, Editted and IsDeleted behave as before.